In the attachment tile's size formatter, the localizer's string table sits in a local named `l`. That is easy to misread as the digit 1, and other places call it `t`. It should use the usual name so the code reads the same everywhere, with no change in behaviour.

The static `Size` method on `AttachmentTileViewModel` takes `Localizer.Instance.T` and stores it in a local called `l`. A switch on `bytes` then picks `Bytes` below 1024, `Kilobytes` below 1024 * 1024, and `Megabytes` otherwise. The only problem is the name. A lone `l` beside numeric literals looks like a 1. It also hides that the value is the `T` table, which the getter name and other call sites would lead a reader to expect as `t`. I rename the local to `t` and keep the thresholds, divisions and method calls exactly as they are. Renaming is better than inlining `Localizer.Instance.T` into each of the three arms, which would repeat the lookup.

The local is private to this method, so nothing outside it needs to change. This fits the wider naming cleanup, such as `isImage`, `nowMarker` and `_pairingCancel`. The doc comment's examples, 1536 bytes giving 1.5 kilobytes and 3145728 bytes giving 3 megabytes, still hold unchanged.